When a contract's close record is created fresh during a recalculation, it gets wrongly marked as changed rather than added, so it may not be saved as a new record. Also, qualifier codes that appear only in payment executions are left out of the close qualifier breakdown, so their paid sums go missing. Both need fixing so contract closing data is complete and persists correctly.

The close-recalculation method looks up a DogovorClose for the dogovorId and creates one if none exists. Otherwise it sets the state to UnitState.Changed. If the lookup finds a record that was added earlier in the same unit of work and is not saved yet, the state flips from Added to Changed, and persistence will probably try an update on a row that does not exist. I only want to set Changed when the existing record is not still in the Added state. A new record keeps its state, and genuinely loaded records behave as before.

Further down, the list of qualifier codes is built only from the plan qualifiers' Code values. Executions whose QualifierCode has no plan row are dropped, so their payments never show up. I want the set to be the union of plan codes and execution qualifier codes, made distinct. An execution with a null QualifierCode could add a null entry next to the empty-code handling that follows, and that still needs a look. Tests should cover recalculating twice before saving, which should keep the record Added, and a payment under a code with no plan row, which should produce a qualifier with that sum.